When the cloud save detects a conflict, either a different user or an older savegame, the player never sees the conflict popup. ShowConflictPanel only fires the analytics event. The panel should appear with the right message, including when the conflict is found before the game's screens have loaded.

Today ShowConflictPanel only reports the conflict to ManagerAnalytics, and TryAgainShowPopup is an empty stub that returns null. Nothing opens the conflict panel, so the player gets no way to choose between cloud and local data. The panel is reached through ScreenHandler.instance.cloudConflictpanel. The conflict can be detected before the screens exist: ScreenHandler.instance can be null, or its panel reference can still be unset. Calling Show straight away would then throw or do nothing.

So I look the panel up, and if I can't reach it I start TryAgainShowPopup. That coroutine waits one second with WaitForSecondsRealtime, so it still runs if timeScale is zero, then calls ShowConflictPanel again. It keeps retrying until the screens exist. Once the panel is found, I call panel.Show(userConflict) before the analytics event. The analytics call then fires once, only on the pass where the panel is shown. The test should build the screens late and let frames pass. It should then check that the panel is showing and that lbContent holds the localized "str_cloud_new_user" text, not the raw key.